Several AMCP command strings in the mixer engine are built with constant numbers wrapped in interpolation braces, such as {1}, {3}, {35} and {959}. This makes fixed channel and layer numbers look like variables and makes the commands harder to read and grep. The commands should keep the exact same text, with the literal numbers written plainly.

Across the MixerMotoru partial class, interpolated strings embed integer literals as holes. Examples are the bus route target in the master-copy path and the recording route to channel 3 beside g.Katman. Other files do the same for channel 35 headphone commands, channel 1 subtitle, dub and master-device commands, and layer 959 in the device-list probe. Interpolating a constant int gives the same characters as writing it directly, so nothing changes at runtime. The braces only hide which parts are fixed and which come from state such as h, g.Katman or KatmanDublaj. I inline each literal and leave real expressions like {700 + (h - 'A')} and {kanal} as interpolations.

I also considered named constants for the channel numbers, but that is a larger refactor. This pass only removes the noise. An edge case to watch is that neighbouring text like "route://" or the following "-" must stay exactly the same. A test, if one is added, should check that the generated AMCP strings, for example "1-700" for bus A and "route://3-N", match the old output byte for byte. The remaining files need the same sweep so the style stays consistent.